The static fields that gate which side of the screen a tap acts on, and that count taps, have one-letter names (UpdaterScript.a and tapdetect.c). Their purpose is unclear at every place they are read or set, including the tests. They should have names that say what they hold, with gameplay behaviour unchanged.

UpdaterScript.a decides which taps tapdetect acts on. At 0 both halves of the screen work, at 1 only the right half jumps forward, and at 2 only the left. The obstacle collider sets it to 2 or 1 when Eric passes Plant05_e or Plant05_f. Plane collision, PONMenu's return home and Start reset it to 0. tapdetect.c counts touches that begin while playing, and the first one is swallowed. Nothing about these names explains any of that, so comments have to carry it. I'm renaming them tapSide and tapCount and not adding constants or an enum for the side values. That keeps this change a pure rename, and the field stays a static int that the tests assign directly.

Every reference has to follow. That covers the field declarations, Start, the comments that mention them, obstaclecollider, planeplayercollision, PONMenu, and the JobTests and RuleTests assertions and assignments. Other places that touch these fields still need a look. The tests keep pinning the same values: score and tapSide are (1, 2) after Plant05_e and (2, 1) after Plant05_f, and tapSide is 0 after the plane crossing. Those now read against the new name.